Printed slips leave out item options. The option lines, with their descriptions, comments and prices or the "A: LATER" marker for prices still to come, are built up for every item but never reach the printed item text. The only visible effect of options is that they can mark the slip as priced later. Customers and staff need to see which options were ordered and what they cost. Each option should print under its item, each on its own line, and an option's comment should not show up twice.

In the SlipItemOptions region, the loop over item.listSlipItemOptions builds strSlipItemOptions but never adds it to strItem. The region's comment says so outright: options change the body only through the status they may set on slip. Because the text goes nowhere, the line breaks inside it were never checked. The branch that pads to 38 characters and adds "A: LATER" padded to 10 ends without a newline. The comment on the sibling future-price branch relies on that difference, and the next option would run onto the same line.

I append strSlipItemOptions to strItem once, after the loop, and only when it is non-empty, followed by "\n". Appending inside the loop would add the running string again for every option. I also add Environment.NewLine to the "A: LATER" branch so both future-price branches end the same way, and I update the two comments to match. The loop appends Comment to Description in place on the SlipItemOption. If this method runs again on the same objects, for example on a reprint, the comment would be doubled. So I skip the append when Description already ends with Comment, using an ordinal comparison and guarding a null Comment with ?? "". The running totals are still not copied to slip here.

Tests should cover an item with no options, whose strItem stays unchanged. They should cover an item with several options, including a future-priced one, and check that each option is on its own line without blank gaps. They should also run the method twice on the same options and check that the comment appears only once.